StatControl registers its SetDefault handler on the static PreferenceManager.SetDefault event every time it starts, but it never removes it. A destroyed control stays subscribed, so a later reset calls into dead objects. Reset-to-defaults should reach only live controls.

In Start, StatControl sets up its type name and display format. It then adds SetDefault to the static PreferenceManager.SetDefault event, loads or initialises its value, and finally attaches OnValueChanged to its Slider. Nothing ever takes SetDefault back off the event. The event is static, so it outlives the component. When a scene holding these sliders unloads, or a control is destroyed, the delegate still points at the dead instance. The next time defaults are raised, SetDefault probably touches a destroyed Slider and throws. Each reload also piles on another handler.

The fix is to pair the subscription with an unsubscribe in OnDestroy. Moving the pair to OnEnable/OnDisable would also work, but it would stop a disabled control from resetting. Pairing with Start keeps the current behaviour for inactive panels. Unsubscribing a delegate that is absent is harmless, so a control destroyed before Start runs is fine. I also need to update the comment that describes the leak. A test should destroy a control, raise SetDefault, and check that no exception occurs and that only live controls reset.